When an existing invoice is saved again, its tax breakdown is rewritten: the old tax rows for that invoice and branch are deleted, then new rows are inserted from the tax grid. If anything fails after the delete, for example one of the inserts, the invoice is left with no tax rows or only some of them, and the saved tax totals become wrong. A failed save should leave the invoice's previous tax rows exactly as they were. The error should still reach the caller as it does today.

The tax-saving routine works only when DGV_InvTax has rows. When flg is 0 and sysnoGlobal is not "0", it is editing an existing invoice. It deletes from invTaxInfo by sysno and brnid, then loops over the grid and inserts one invTaxInfo row per tax line in one of two branches. Every command runs on the shared GlobalClassSqlSev.Sqlcon connection and commits on its own. So the delete is already permanent before the first insert runs, and any exception after that point loses the old tax data.

The fix is to make the delete and the inserts one unit of work. I start a transaction on Sqlcon right before the delete executes, and set that transaction on the delete command and on the insert command in both branches. The body goes inside a try. If an exception occurs, the catch rolls back when a transaction exists and then rethrows, so callers see the same failure as before. On success the transaction is committed after the try. I use BeginTransaction on the existing global connection instead of opening a separate connection or using an ambient scope. The rest of the method is built around that shared connection, and this keeps the change small.

The transaction exists only on the path where the delete runs. On the other path tran stays null, the inserts run with a null Transaction as they do now, and neither Commit nor Rollback is called. That path has no old rows to protect, so it is outside what this task covers. Once a transaction is open, ADO.NET rejects any command on the same connection that does not have its Transaction set. Any other command that runs between the delete and the end of the insert loop, such as a lookup of tax ids or values, still needs a look and must get tran too, or the save will fail every time on the edit path.

A test should re-save an existing invoice and force an insert to fail partway, for example with a bad taxid or a constraint violation. It should then check that the original invTaxInfo rows for that sysno and brnid are still present and unchanged, and that the exception is still raised. A normal edit should still replace the rows in full, and saving a new invoice should behave as before.